Sector categories come straight from whatever word a file name starts with. Sectors whose names don't follow the game's naming end up under odd one-off categories, which scatters them. Only the known categories should come through, and anything unrecognised should be grouped as Exterior.

Right now Category takes the file name, splits it on underscores and title-cases the first piece. An empty first word becomes "Exterior", but every other word becomes its own category. A file that has no underscore, or one named by some tool or mod, produces a category built from arbitrary text, such as a whole file name. Grouping by category therefore fragments into noise.

I'm keeping a fixed list of the categories I recognise: Exterior, Interior, Quest, Navigation and AlwaysLoaded. I match the first word against that list ignoring case and return the canonical spelling. Anything that doesn't match, including an empty word, falls back to Exterior. That also fixes the casing, because title-casing would turn "alwaysloaded" into "Alwaysloaded", while the list gives "AlwaysLoaded". The doc comment needs to say that unknown names count as exterior. Tests should cover mixed case, backslash paths, a name with no underscore, and each known category.